The localization controller carries small bits of noise that the IDE and analyzers flag: doubled semicolons after several `GetText` assignments for the bonus and level labels, and a null-conditional call on the content dictionary where null is not expected. This is part of a wider tidy-up of redundant code across the UI scripts. Nothing should change at runtime; the warnings should go away.

When content is built, `_content?.Clear()` runs before `_isContentCreated` is set. The `?.` suggests `_content` might be null at that point. If it really can be null, the guard is hiding a gap in initialization. If it cannot, the guard is just noise. I believe it is the second case, probably because the field is created where it is declared. Before I drop the operator, I still need to confirm that nothing assigns null to it. If something does, a plain `Clear()` would throw where today the call silently skips. I prefer a direct call to adding an explicit null check, because a missing dictionary should fail loudly and not leave the lookups empty.

The doubled semicolons appear after the `GetText("bonus")` and `GetText("level")` assignments to `loadingBonusTitle`, `loadingBonusLevelText`, `bonusFinishLevelText` and `mainMenuBonusLevelText`. Each one is an empty statement, so removing them is purely cosmetic. The same sweep covers the sibling scripts: redundant `.gameObject` hops, an unused `completedSeasonCount` local, and a needless `this.` qualifier. No test should need changing. A useful check is that switching language still fills these labels and their underlays, and that building the content a second time clears the earlier entries.